The rise-of-empire window uses local names that hide what they hold. The rank page size read from setting 61 sits in a variable named `cmd_item`. The channel ids split out of `EventStr` are held in `descary` and `desc`. Anyone reading the ranking request or the channel list loop has to work out the meaning from context. I want these locals renamed so each name says what it holds, and the window must behave exactly as it does today. This is part of a wider naming cleanup that is also going through other UI and manager scripts.

Today the window reads setting 61 through `U3dCmn.GetCmnDefNum(61)` into `cmd_item`. If the value is zero or negative, it falls back to `item_num_max`. It then calls `GetCurrentRank(0, (uint)cmd_item)` if the event end time is still ahead, and `GetHistoryRank` if it has passed. That value is the rank page size, so I'm calling it `page_size`. Further down, `info.EventStr` is split on '*' into `descary`, and each part is parsed with `uint.Parse` into `desc`. That value gets compared against 6, which is the internal-affairs channel and is skipped when the stop-move server control is off. It is then passed to `GetDevelopPointDesc`. These are channel ids, so I'm naming them `channel_ids` and `channel_id`.

I'm keeping this to local renames only. I could also turn the magic 6 into a named constant, or guard the parse against empty or non-numeric parts, which the comment says throw. Either would change or add behaviour, and that is outside a naming pass. The fallback check stays `<= 0`, and the loop index `i` still feeds the `item{0:D2}` object names. The Chinese comment next to the channel check stays as it is. Every use of each old name inside its block has to be updated, including the `GetDevelopPointDesc` call. The renamed names should probably be checked for clashes with fields of the class.

Nothing here should change at runtime. A useful check is to open the window while the event is running and again after it ends, and confirm the same current or history rank request goes out with the same page size. The channel grid should list the same entries in the same order. Channel 6 should still be left out when stop-move is disabled.